The POST helpers in the services client only report a status code when the server answers 200 OK. On any other response, callers get no real code and cannot tell what went wrong. They need the actual HTTP status for every response, not only for successful ones.

Both POST helpers follow the same pattern. One sends a JSON body and the other sends a form-urlencoded body. Each awaits httpClient.PostAsync and assigns statusCode inside the `if (response.StatusCode == HttpStatusCode.OK)` branch, just before deserializing into T. When the response is not OK, the branch is skipped, so statusCode keeps whatever value it had before. That is probably its initial value or a value left over from an earlier call. Callers that read statusCode to handle 401, 400 or server errors therefore see a misleading number.

The smallest fix is to record the status right after PostAsync returns and before the OK check. Deserialization and the return stay inside the branch, so a successful call behaves as it does now. I am not going to make every 2xx count as success, because that would change which responses get deserialized. I still need to look at how the non-OK path and the exception path continue after the branch, and whether they reset statusCode. A test should post to an endpoint that returns a non-200 code, such as 401, and assert that statusCode holds that code for both helpers.